Several J1939 DTM behaviours are wrong or untested. Going online takes too long, or never finishes claiming, when another node already holds our address. Children added offline keep identity number 0 instead of getting one through the set-identity dialog. The DTM list shows no Tag or Device values. The device list leaves Search enabled while offline and shows no scan state. Double-clicking a row does not open the identity dialog. The help file after a language change is not pinned down. All of these should behave as users expect, and tests should hold them in place.

Right now the J1939 tests are thin. J3 only runs online and offline with a free bus and checks the printed states. J7 adds children while online, and it even expects the first child to show identity number 0 and the second 128. The dialog then offers 128 first, and picking 131 gives {0, 131}. So the tests currently encode the bug where a child added through addchild never really gets its number. J10 only checks that some "help file '" line appears. J11 covers content clicks but not double clicks.

The core issue is that several user paths never reach the code that should run. Adding a child should bring up the set-identity dialog, as the CANopen side already does with function 400. The chosen number should end up in the child's parameters. In J7 I add both children before going online and answer each dialog with 130 and 131. The list should then read {130, 131}, with tags j7a and j7b and device "J1939 device" in both rows. Opening the dialog from the second row should list the row's current value, 131, first. It should leave out 130, which the sibling holds, and include 128, which is free again. Choosing 128 has to write identityNumber="128" and reorder the view to {128, 130}. The DataItem write that always acts, even when the value does not change, probably matters for dialog writes like this. I still need to confirm where the dialog path calls it.

For J3 I add a simulated node at 0xF9 through the J1939_SIM file before going online, so our preferred address is taken. The claim then has to move on to the next address rather than wait or fail. I time only the "online j3" command and require it under 1500 ms, with a clear assertion message. Load and offline stay outside the stopwatch so they don't blur the measurement. The state and VarCanBusState prints must stay as before.

In the device list, going offline should empty the grid and disable Search. Waiting only for zero rows misses a button that is still enabled. Going online again should refill the two rows, enable the button and leave lblScanState empty. A click should first show "Address claim request" and then return to empty with the two rows present. I wait for the intermediate text on its own so a scan that skips the claim request fails.

For help, I switch the language to 0x407 and open function 190 a second time. Both runs should name a file ending in _409.chm, so I count exactly two regex matches. That probably means the lookup falls back to the English file for languages without their own help. I should check the resolution code for that, together with the matching CANopen case for 0x40C. The modal host now calls gui.Init before sizing the form. The dialogs may only get their real size after Init, and the CANopen test checks that the Close button lies inside the client area.

Finally, J11 double-clicks row 1. The dialog's identity editor should show 128, and the focused rows should now include 128 after 0 and 129. One edge case is the order of dialog handlers: Run hands them out in sequence. In J7 the two addchild dialogs come first, so the list dialog's handler has to be fourth, after the list form's handler. The shared choose helper keeps the addchild dialogs and the list dialog in step.